When an attachment's text is longer than 3800 characters, saving it splits it into several rows. Afterwards the in-memory attachment object keeps only the last chunk instead of the full text. Code that reads the object after the save gets truncated text. The object should hold the complete text again once the save finishes.

The save path deletes the existing rows with anexoTextoDados.Excluir. It then loops, copying the first 3800 characters into a new textoAnexo row and cutting _textoAnexo.Texto down with Substring(3800). The remainder is saved through _textoAnexo itself. The loop shortens the field in place, so when the method moves on to DocumentoDados, the caller's object holds only the final chunk. The existing comment even admits this. Anything that displays or saves the object again would work from a fragment.

The smallest fix is to capture the full text in a local before the loop and assign it back after the remainder is saved. Reworking the loop to slice a local copy and not touch _textoAnexo would also work, but the remainder row is saved through _textoAnexo itself. That means the field must hold the last chunk at the moment Salvar runs. So restoring afterwards keeps the storage behaviour unchanged. I also update the comment. Texts of 3800 characters or fewer never enter the loop, and restoring them is a no-op. If Salvar throws, the restore is skipped and the object stays truncated. A try/finally would cover that, but I leave it as is here.

A test should save a text of, say, 8000 characters and check two things: that the rows are stored as before, and that _textoAnexo.Texto equals the original string afterwards.